The fraud-report and damage-report view models each carry their own copy of the same submission steps: check for a missing field, check for an internet connection, show the busy indicator, upload attachments, call the service, and turn errors into messages. Because the copies are maintained by hand, they can drift apart and fixing one leaves the other stale. The submission flow should live in one shared place in the common view-model base, with each form supplying only its title, messages, attachment container and how it builds and sends its request. User-visible behaviour should not change.

Right now RegistrarFraude does the whole job inline. It calls CampoFaltante and shows the missing field under the "Denuncia de fraudes" title. It checks CrossConnectivity and shows the "Conectividad" message if there is no connection. Then it sets IsRunning, uploads via SubirAdjuntos into AZURE_STORAGE_BLOB_CONTAINER_DENUNCIAS, builds a DenunciaFraude and calls RegistrarDenunciaFraude. An InvalidOperationException shows its own message. Any other exception shows "No fue posible enviar la denuncia. Intente de nuevo." Every exit path after that resets IsRunning. RegistrarDano repeats this nearly word for word, so I am moving the flow into a protected Enviar in the base class next to SubirAdjuntos.

Enviar takes the title, the result of CampoFaltante, the container, the generic error text and a callback that receives the uploaded anexos. It returns a bool so each caller decides what happens after success. The fraud form shows the service's mensaje and clears its fields. The damage form shows an alert and pops the page. I prefer a callback over a template-method override because both forms already capture their own locals, mensaje here and respuesta there. Writing those locals from inside the lambda and reading them after a true result keeps the success handling clear. The Plugin.Connectivity using moves to the base and comes out of both forms.

The ordering has to stay the same: the missing-field check comes before the connectivity check, and the busy flag stays off until both checks pass. IsRunning must be false on every failure path and after success, before the final message shows. A test should cover four cases: a missing field, no connection, a rejection that raises InvalidOperationException, and a generic failure. In each one it should check that nothing is cleared and the right text appears, and on success that the service message is shown and the fields are cleared.